The test classes that drive the host's scenes (maze, start, controller, data) each carry their own copy of the same helpers. These include the tween-length restore on dispose, finding the view that is on screen, resolving from the scene container, reading labels and clicking buttons. The copies can drift apart. They should be shared in one place so every such test behaves the same.

Right now MazeTests implements IDisposable itself. It saves TransitionController.TWEEN_LENGTH in a field and puts it back in Dispose, because the menu shortens transitions through that static. It also defines its own static Resolve<T> over the SceneCompositionRoot container and a Showing<T> that returns the first MinotiaView in state On. StartTests and ControllerTests repeat these word for word, along with Label, Click and a launch sequence. DataTests repeats the tween restore. I will move all of it into one abstract base class that all four test classes inherit, with the helpers made protected static. A static utility class would cover the helpers, but not the per-test save and restore of the tween length, and that restore is the part that has to be the same everywhere.

In MazeTests the change is to derive from the base class and drop the field, Dispose, Resolve and Showing. Its own Flat, Cells and Logged helpers stay where they are. I need to make sure no local helper name clashes with a base member, and that the usings left in the file still compile. The existing maze facts should pass unchanged, and a test after them should still see the original TWEEN_LENGTH.